In the method that picks the winning decision set from this collection, the local variable `index` does not hold an index. It holds the highest `Decision.Number` among the valid sets. Right next to it sit `winner` and the loop counter `i`, which really are positions in the list, so readers easily confuse a score with a position. The nearby comment about the random draw uses the same misleading word. Please rename the variable so it says it is the top score, and keep the method's behaviour exactly the same.

Today the method declares `double index = 0`. It then sets it to the first set's `Decision.Number` and raises it to the largest `Decision.Number` among the sets whose `IsValid` is true. After that it uses the value twice: to drop valid sets that score below it, and inside an unbounded `while ( true )` random draw that returns the first valid set whose number equals it. So the value is a score, never a position, and the name `index` is simply wrong. It is worse because the same block also uses `winner` for the position from `random.Next ( Count )` and `i` for loop positions.

I am choosing `topScore` because the variable holds the maximum `Decision.Number`. A name like `maxNumber` would also work, but "score" matches how a decision is ranked here. This is a pure rename, and I am not changing any logic in the same step. Any other edit would mix a behavioural change into a readability change. I will also update the comment before the random loop, which says the draw ends on a set whose number "equals index". The declaration, the initial assignment from `this [ 0 ]`, the max search, the removal comparison and the equality check in the draw all have to change together. If I miss one, `index` becomes undeclared and the compiler reports it.

No new test is strictly required. An existing or added test should still show that the returned set is valid and carries the highest `Decision.Number`, and that an empty collection still returns null.